When a plot has more than one selection, the range-status validation is skipped entirely. A selection whose start or end range did not calculate correctly goes unreported, and the HxA00004 error only appears when there is exactly one selection. The second pass that walks the source segments for each selection also drifts. Its early stop past the end of the range does not use the point being read. Its position among the segments from the first pass slips when a source segment has no matching samples. Both should work for any number of selections, and each error should be reported once.

The validation block only checks `Faixa1.FaixaUnica.Estatus` and `Faixa2.FaixaUnica.Estatus` when `Plotagem.Selecoes.Count == 1`, and only on index 0. With two or more selections a bad range gets through silently. I'll loop over every selection and add the HxA00004 entry to `_DadosErros` and `_Erros` on the first failure, then break. That way the user sees one message and not one per bad selection, which matches how the other checks above add a single error each.

In the second pass, the inner loop over `TotalPontos` reads `Ponto` but never assigns `TempoAtual` inside the loop. So the `else if (TempoAtual > ...Faixa2.FaixaUnica.TempoI)` test compares a value that probably comes from somewhere else or is stale. That means the break past the end of the range may fire too early or never fire. Setting `TempoAtual = Ponto.Position.X` on each point fixes the test.

The `TrechoAtual` bookkeeping is the subtler problem. At present it is decremented only when we break with `Contador == 0`, and then it is always incremented. When the loop runs to the end without a break and without a match, the index still moves forward, even though the first pass created no segment for that source segment. Everything after that is misaligned. The rule I want is simpler: the first pass creates a segment only when a sample matched, so advance only when `Contador > 0`. This covers both the break and no-break paths, and the special-case decrement goes away. Tests should cover several selections where only the second one has a non-OK range, expecting exactly one HxA00004. They should also cover a selection spanning source segments where a middle segment has no samples in range and the loop does not break, and check that later samples land in the right output segment.